Arrays and length-prefixed blocks written with DataRW do not read back once they hold 64 or more items. A 70-element int array written with RWArray_MS2, for example, reads back wrong, and everything after it in the stream is misaligned. Small counts happen to work, which hides the bug. Every count or length written in this class should read back exactly at any size, so that saved and sent data stays intact. Empty arrays should also be written cleanly as a zero count.

The write paths store counts through the unsigned overload, for example RW_MS((uint)nLen). The read paths fetch them with RW_MS(0), which binds to the int overload. That pattern shows up in the length read of the RWType switch, in the int and ulong array readers, in the memory-block reader, and in the generic Type[] reader. The int overload probably uses a signed encoding that spends a bit of the first byte on sign. If so, the two forms agree only while the value fits in one byte, and they part ways at 64, where the count needs two bytes. That fits the symptom.

The simplest fix that keeps the stream format unchanged is to read each count with RW_MS(0u), so that reading mirrors the uint writing. The casts to int or uint stay. I prefer this over changing the writers to the int overload, because that would change the bytes for data that already exists. In the generic array writer I also send empty arrays down the same branch as null, so they write a zero count. The reader already returns null when nLen is 0, so this keeps the two sides consistent. That branch still writes RW_MS(0) through the int overload. For zero the bytes are probably the same either way, but that still needs a look.

A test should write a sequence that includes a 70-element array through RWArray_MS2, followed by another value. It should then assert that the array reads back equal, that the value after it is still right, and that isError stays false. Counts below 64 and a length of 0 are also worth covering.